Encrypting the same text twice currently produces exactly the same stored string, so anyone reading the saved values can tell when two of them hold the same content. Each encryption of a value should yield a different result, even for identical input. Values already saved in the old format must keep decrypting correctly, so existing users do not lose their stored settings.

Right now the encrypt path pulls both the key and the IV from the same `derive` object, calling `GetBytes(32)` and then `GetBytes(16)`. The decrypt path repeats that sequence. Because the IV depends only on the derivation inputs, the same plain text always produces the same cipher text. I want to keep the derived key, but let `aes.GenerateIV()` choose a fresh IV for each encryption. The IV then has to be stored with the value. I prepend it in Base64 followed by a colon. Colon is not in the Base64 alphabet, so splitting on it cannot break either part. The existing `Replace(" ", "+")` still runs before the split.

On decrypt, if the split gives more than one part, the first part is the IV and the last part is the cipher text. A value with no colon is in the old format, so it falls back to `derive.GetBytes(16)` after the key, exactly as before. Encrypted strings now get longer. Any code that compares them for equality or limits their length probably needs a look. Tests should check that encrypting the same text twice gives different strings that both decrypt to the original, and that a value in the old format still decrypts.